The admin control that saves the board's feed settings, and several other web controls, carry needless noise: string values converted to strings again, redundant casts, and local names that mislead. None of it changes behaviour, but it hides intent and makes reviews slower. The code should read plainly while saving exactly the same values as before.

In the update handler for the feed settings, each value goes to `opt.SetBoardSettings` under the "Board" section. Two of the calls wrap their argument in `.ToString()`. `lstFeedType.SelectedValue` is a list control's selected value, and `txtFeedWebAdmin.Value` is an input's value, so both are probably already strings. Neighbouring calls already pass `txtMessageFragmentLength.Value` and `txtNumberOfFeedItems.Value` with no conversion, which backs that up. The extra calls do nothing except make these two arguments look different from their neighbours. I drop them, leave the key names and the `utils.BoolToStr` conversions for the checkboxes alone, and keep the `DoAfterUpdate()` call at the end.

The same cleanup runs through other controls. It removes `(UserSession)` casts on `GetSession()` and redundant `(int)`/`(long)` casts around `StrToInt`/`StrToIntDef`. It replaces `string.Format("&nbsp;")` with the literal and renames locals such as `lst`, `obj`, `e`, `rss` and `CatName` to names that fit. Before removing each cast I still need to confirm that the return types really match the target, so that no overload resolution changes. No new test is needed. Saving the feed settings and reading them back should give identical stored values.